On the home page, the candidate login box shown on first load does nothing when its login image button is clicked, so a job seeker typing an ID and password there is not logged in. It should log the seeker in and take them to their account page, as the other seeker login does.

The home page has a seeker login path, ImageButton_sLogin, which passes txts_id and txts_password to Seekers_Login. The candidate box built from a template with txtUID, txtPWD and a btn_login.jpg image button has no Click handler attached, so a postback from it is ignored. The fix is a small handler that reads txtUID and txtPWD and calls the same Seekers_Login, wired to that template's button. Reusing Seekers_Login keeps validation, redirect and login counting in one place instead of copying that logic.

The test belongs in LoginTests. It loads the page with browser.Get, clicks ImageButton1 with txtUID set to JS100 and txtPWD to "pw", and asserts that the response location ends with /SeekerAccount.aspx. It also checks that TotalLogin for JS100 becomes 4. That proves Seekers_Login actually ran and updated the record, not just that a redirect happened.